The main view model still uses the old localization class for the tray's Collapse and Expand captions. It also gives the notification manager this window's tab host view model, so opening an item from a notification depends on that one tab host. The captions should come from the client's standard resources, and notification navigation should go through the context's shared navigation.

The constructor sets the captions of the hide and show main-view commands from Client.LocalizationResources.miCollapse and miExpand. It then builds NotificationManager with _tabHostViewModel, right after assigning TabHostModel. That argument ties notifications to the concrete tab host view model. It probably also relies on the TabHostModel setter filling _tabHostViewModel, which I still need to check. The context already exposes GetNavigationProvider(), so I pass that instead. NotificationManager then gets navigation as an abstraction, and the argument no longer depends on constructor order. I still need to check that NotificationManager's constructor takes the navigation provider type and that it does everything it used the tab host for through that provider.

For the captions, the same miCollapse and miExpand keys move to Client.Properties.Resources. Inside this namespace I have to make sure "Client.Properties" resolves to the client's resources and not to the local Properties helper class. A test should check that both captions are the localized strings and that a notification opens its target through the navigation provider.